The calls that render province terrain textures pass bare numbers (0 and 11) to select the texture style. Nobody reading the call can tell what those numbers mean, and they can silently drift from the definitions the texture helper uses. The calls should name the style they want.

Two places build a province bitmap through mapImageHelper.terrainTexture. The fourth argument picks the texture variant. The first call always passes 0. The second passes 11 when mpM.isMapCartoonTexture() is true and 0 otherwise. The numbers are the problem: a reader has to know that 0 means the ordinary texture and 11 means the cartoon one. If the helper ever changes those values, these call sites keep sending stale numbers and still compile.

I'll swap the literals for named values: mapImageHelper.normalTexture for the plain case and clsMapTypes.cartoonTexture for the cartoon case. Both names need to be checked against the project to confirm they exist and are accessible. Their values must also be 0 and 11, or rendering will change. The conditional and the surrounding using/null checks stay as they are, so behaviour is unchanged if the values match. Other callers of terrainTexture that still pass literals probably deserve the same treatment and need a look. A test should confirm that geography and cartoon map modes produce the same bitmaps as before.